In the Shopee variation editor, when a product has no variation attributes at all, collecting images for upload or clicking the "compile all images" button crashes with an out-of-range error. The editor should skip the variation images quietly in that case, so products without variations can still be edited and uploaded.

Both the image-collection code and CompileAllImage_Click go straight to VariationAttrs[0].Values. That assumes the list holds at least one dimension. A product with no variations has an empty VariationAttrs, so the index throws before the check on Values can run. In CompileAllImage_Click, the branch that runs after the dialog returns true reads VariationAttrs[0].Values again with no check at all. I am also unsure whether VariationAttrs can be null rather than empty; I need to look at IsEmptyAndGreaterThanZero to see whether it copes with null.

The fix is to test the outer collection with IsEmptyAndGreaterThanZero before indexing, joined with && so the short-circuit protects the index. That is the same helper two of the sites already use on Values, so I don't need a new guard or an early return. In the dialog-result branch, guarding VariationAttrs alone is probably enough, because imgs would be empty when no attributes exist. Still, Values itself could be null there. A test should open both paths with an empty VariationAttrs and expect no exception, plus a case with one dimension to confirm behaviour stays the same.